The CBA (buffer zone adjustment) is computed from a day's field, shown in the CSA window and exported as HTML. No test checks any of this. The current test setup always builds the same small field for today with CSA turned off, so it cannot produce a CBA case. That case needs at least ten players and a date that falls under the 2014–2015 rule.

I want a test on a field whose CBA has been worked out by hand. It should confirm that the numbers shown in the window and the HTML file match, so that changes to the CBA code cannot quietly alter results.

`LegeTagAn` sets up one tournament day. It sets `D.CSA = -1000`, which is probably the marker for "no CSA/CBA". It then registers only the fixed `Spieler` table, once per row, through `AktualisierePoolfile`, `AktualisiereNamelist`, `AktualisierePool` and `SchreibeKarte`. The date is whatever the setup leaves as default, probably today. From 2016 the CBA rules differ, and the field needs at least ten players before CBA applies. So no existing test can reach a meaningful CBA, and no test exercises the CSA display or its HTML output.

I do not want to copy the whole setup for one test. Instead I give `LegeTagAn` two optional parameters: an extra player table and a day as a yyyyMMdd string. When a day is passed, I set `D.Datum` and switch CSA on with `D.CSA = 0`. When nothing is passed, nothing changes, so the existing tests keep their behaviour. For the players I loop over `Spieler` and then the extra table. If no table is given I use an empty `Object(-1, 4)`, so the inner loop runs zero times. That is simpler than nulling out or branching around the registration code.

I pick the field so the result can be checked by hand against `CBA_Berechnung2014`. The day is 15.6.2015 and there are seven extra players: four in class 4 with handicap 20, two in class 2 with handicap 8, and one in class 1 with handicap 3. With the existing players that gives ten counted players. Dora's handicap is above 26.4, so she should be left out. That exclusion is an edge case the test implicitly covers, because the count must come out at 10 and not 11.

A helper `Runde` returns 18 equal scores, so I can pick a player's points total without writing out hole lists. I put the full hand calculation in a comment so a later reader can verify it:
- Three players reach their class buffer zone (Bernd, Anton, Emil).
- KF is 0.39 and sigma is about 1.5424.
- The raw thresholds round to 0, 0, 1, 2, 9, and the monotonic step rule turns them into 0, 1, 2, 3, 9.
- Three players in the buffer zone then lands in the band that gives CBA -1.

The UI path needs care. The test opens the list with `ÖffneListe` and clicks `Mnu_CSA`. When `FCSA` becomes visible, it collects the first eight cells of each grid row, joined with "|" and trailing separators trimmed. It then sets up a wait for `FWeb` and clicks `Command1`, which probably writes and shows the HTML, then `Command2`, probably to close. `FWeb` deletes `TempO\HTML` when it closes, so the HTML file has to be read while `FWeb` is still open, and only then closed. I build the path from `TempO` with slashes swapped.

The test should fix the total of 10 players, the 3 in the buffer zone, the band row "0 - 0|1 - 1|2 - 2|3 - 3|4 - 8|9 - 10" and "CBA: -1" in the grid. In the HTML it should find "CBA: -1" and "4 - 8", and `Meldungen` must stay empty. The band row checks the rounding and the step rule together, which is where mistakes are most likely. Other setup values, such as `Teilnehmer` and `Klasse`, may also affect the CBA code, so I should check them once before relying on the hand result.